When a dormer's dialog is confirmed with new values, such as a wider dormer, the dormer has to be placed again over the roof section it sits on, and the roof has to be rebuilt around it. Nothing in the roof construction tests covers this path. A regression could leave the dormer's sections with their old geometry, or leave the roof with a missing or duplicated opening, and no test would catch it.

The existing tests in this class build a roof, create a dormer with NewDormer, run CreateShapeStructure and InsertIntoRoof, and check insertion and disposal. None of them follows what the dormer's property pages do after the dialog is confirmed: they change DormerProperties, then call UpdateTree with Document.UndoMode.None. I want a test that follows that sequence. It should insert a gable dormer into a roof in a real document, widen it to 1.5, update the tree, and then check two things. The first is the geometry of the dormer's own section. After the update, the ReferenceEdge of its first BaseRoofSection should have p2.y equal to 4.5, compared to 6 decimal places, so the wider width reaches the section's front edge.

The second check covers the roof. I count the holes across every CyRoofSurface from roof.Roof.GetRoofPolygons(), and skip surfaces whose Holes is null. Exactly one hole means the roof was rebuilt with the dormer's opening. A stale rebuild would probably leave no hole, and placing the dormer again without removing the old one would leave two. I check the hole count rather than hole coordinates so the test does not depend on how the surfaces are split up. No production code needs to change for this test.